The message dispatcher's switch statements route many incoming packets by raw numbers: dozens of sub-message ids, plus the main id 8 for the second server message group. Nobody can tell which message a case handles without cross-referencing the protocol definitions. That makes the routing hard to review and easy to break when ids are added or renumbered. The dispatcher should refer to every message by its protocol name from the existing message-id definitions, so the code reads as documentation. Routing behaviour must stay exactly the same for every id.

Right now the receive handler switches on idSub with bare integer labels. One large group, starting at 9, 11, 12 and 47 and running up through the 100s and 200s to 254, simply sets bProcessed = true. A second group (109, 138, 177, 178, 205 and others up to 239) casts obj to CHeadBodyTail and sets bProcessed from packet.isTail. The pair 17 and 154 calls SendUserDataReq(m_userId, 0) before marking the packet processed. Further down, a branch tests idMain == 8, and inside it sub-ids 2 and 3 take the same head/body/tail path. Some cases nearby already read clearly because they call named handlers such as OnScoreLimitList and OnGsUserResp. The numeric ones give no hint of what they are.

The fix is to replace each literal with the matching constant from WpMsgs, and the main-id test and its two sub-cases with constants from WpMsgs2. That includes WpMsgs2.WPS_SERVER_MSG2 for the main id. Nothing else in the project needs to change, so those constants probably already exist. I still need to confirm each name resolves to exactly the number it replaces. One alternative is an enum, but that would mean casting idSub or retyping the message definitions across the codebase. Another is a comment beside each number, but comments drift. Named constants keep the switch identical at the IL level and make each case self-describing.

The main risk is a wrong mapping. A single wrong constant silently moves a message between "just mark processed", "wait for tail" and "refresh user data". I'll go through the WpMsgs definitions id by id rather than trusting the order in which the names appear. C# helps in two ways. Case labels must be compile-time constants, so the fields have to be const, not static readonly. Duplicate labels in one switch fail to compile, so two names that resolve to the same value would be caught. It does not catch a name that resolves to the wrong value, which is why the manual check matters. The constants' type must also convert implicitly to the type of idSub and idMain, or I'll get conversion errors.

Several names look odd: WP_MSG__HALL_GSLOGINMSG has a double underscore, and HALL_PORPERTYEX and HALL_QUENE_JOIN_RESP are spelled unusually. It's unclear why, but I'll use them exactly as declared rather than renaming anything in the definitions. A few names carry a _REQ suffix, such as CONFIGVERSION_REQ, SHOP_BUY_REQ and SHOP_BUY_WITH_STR_REQ, even though this is a receive path. Those ids were already in the processed-and-ignored group, so I'll keep them there and leave any questions about it for another time.

For the WpMsgs2 branch, the sub-ids 2 and 3 only mean something under main id 8. So the constants must come from WpMsgs2, not WpMsgs, where the same small numbers would stand for unrelated messages. I'll check that WP_MSG_ID_RANK_TREASURE_RESP and WP_MSG_ID_RANK_GRADE_RESP are the ones defined alongside WPS_SERVER_MSG2.

A test should pin the routing table rather than the names. For every id in these groups, feeding a message through the handler should give the same bProcessed result as before. The CHeadBodyTail ids should report processed only when isTail is true. WP_MSG_ID_BIND_MOBILE_RESP and WP_MSG_ID_CHANGE_LOGO_RESP should still trigger a user-data request for m_userId. Main id 8 with sub-ids 2 and 3 should still follow the tail logic. A simpler extra check is to compare the compiled switch before and after, or to assert each constant's numeric value in a unit test.